Two private helpers, PauseItemsForSize and ResumeItemsForSize, have names that suggest batch operations driven by size. Each actually acts on a single download item, or a sub-item picked out by an id. The names mislead readers. In the same area, a provider setter call uses an odd escaped form that hurts readability. This is a readability cleanup only, with no change in behaviour.

Both helpers take one DliItem plus a ulong itemId. Despite the plural "Items" and the "ForSize" suffix, they probably pause or resume that one item, or the sub-item the id names. I'm renaming them PauseItemOrSubItem and ResumeItemOrSubItem so the names say what they act on. I'm keeping the bodies, the signatures and the NoInlining attributes exactly as they are. Their names still suggest a link to the free-space check, so I'll confirm that whatever calls them near there is updated too.

Every call site has to follow the rename. The compiler will flag any I miss. I also want a search for the names as strings, in case anything refers to these methods by name, since the compiler won't catch that. Separately, in the zero-free-space branch, the provider call uses @set. I'll write it as plain set, assuming that resolves to the same member. The fallback logic stays unchanged: reset OutputFolder to the default when free space reads as 0, then read the space again. No new test is needed beyond confirming that the existing pause/resume tests and the free-space tests still pass.